A world currently keeps little of the player's per-world progress beyond the report state. The report and the continue flow need more: which level to resume, the energy earned in the "I'm the teacher" part and in the book exercise, whether the report was shared to WeChat Moments, the uploaded voice recording and book photo, and a time bonus for beating target times. A world also has no way to say whether its monster levels are open. These values should persist with the world and read back with sensible defaults, so that progress survives restarts and the report can show it.

Right now CustomWorld stores one piece of progress through the world settings: Report_State writes "report_state" with SetSetting and a default of 0. Anything else the report screen or the resume logic needs has nowhere to live on the world, so it would either be lost between sessions or be scattered across other objects. The world data also carries a flag for whether monster levels are unlocked, and the class has no field to receive it.

I'll follow the Report_State pattern. Each new value becomes a property backed by GetSettingInt, GetSettingBool or GetSettingString with a matching default passed to SetSetting. That keeps storage consistent with the rest of the world and avoids a separate save file. The defaults need care. ContinueLevel defaults to -1 because 0 could be a real level index and must not be read as "resume at level 0". The energies and TimeBestScore default to 0, ReportShare to false, and the two upload paths to an empty string. Callers should test for "" rather than null. monsterunlocked is different: it comes from the world data rather than player progress, so it is a plain public int next to exercise_doc and is not a setting.

The time bonus needs per-level timing. CustomLevel gains timetarget and timemaxtarget from the level data, and a stored BestTime that defaults to 0f when there is no best time. On the world I add read-only totals that sum these over Levels.Items.OfType<CustomLevel>(). A computed sum avoids a cached value going stale when a level's best time changes. It uses LINQ, so I need to check that System.Linq is imported in this file. One edge case is that levels with no recorded time add 0 to LevelBestTimeTotal. That makes the total look better than it is, so whoever sets TimeBestScore probably has to check that every timed level has a nonzero BestTime before comparing totals. Non-CustomLevel items are skipped by OfType.

Tests should check that each property round-trips through the settings and returns its default when unset, especially ContinueLevel returning -1. They should also check that the three totals equal the per-level sums, including the case where some levels have BestTime 0.